The scheduler driver keeps per-sample sequence job estimates in a shared dictionary. A sequence status callback writes and reads it, and the sample state change path removes entries from it. These can run at the same time on different threads, so the collection can be corrupted or throw while being enumerated. All access to it should be serialized so that sequence updates stay reliable.

`_activeSequenceJobStatuses` is touched from two places. Inside the sequence-status handler, a `SequenceJobStatus` for the current sample is written by index, and afterwards `OnJobSequenceUpdated` is raised with the dictionary's `Values`. In the sample-state path, when the state is not `SampleState.Running`, the entry for `sampleId` is removed. The handler body looks like a callback or queued delegate, so it is probably on a different thread from the sample-state handler. A dictionary that is not thread-safe can then see a Remove while it is being written or while its Values are enumerated. That gives "collection was modified" exceptions or a corrupted internal state.

I'll wrap each of the three accesses in `lock (syncObject)`, which the class probably already uses, and not move to a ConcurrentDictionary. Passing the live `Values` to the event means the dictionary stays exposed while handlers run, so I keep the event raise inside the lock. The cost is that subscribers run under the lock. If a handler calls back into code that takes a different lock, that could deadlock, so it needs a look. Snapshotting `Values` into a list would be cleaner, but it changes what subscribers get. Reentrancy on the same thread is fine, because Monitor locks are reentrant. A test should hammer status updates and non-Running state changes concurrently and assert no exceptions.